A SmartBindingSource tied to a SmartDatasetCollection still goes through the older collection binding. It does not fetch its rows lazily, so large collections load slowly. The collection binding that loads a page of rows only when they are first read should be used instead. Sorting, current-row navigation, filter rebuilds and disposal must keep working as they do now.

Today, when _SmartDatasetCollection is set, the refresh code builds a SmartDatasetCollectionBinding2 from the collection, RecursiveBinding and Filter. It then stops whichever binding it recognises in DataSource, assigns the new list, starts it and calls ApplySort. Dispose stops the old binding in the same way. The guard that keeps a list supplied by the code only treats SmartDatasetBinding and SmartDatasetCollectionBinding2 as its own. So the switch to SmartDatasetCollectionBinding4 has to happen in four places at once: the constructor, that guard, the Stop/Start pair, and Dispose. If I miss one, the component leaves a running binding behind or mistakes its own list for a user's list and never rebuilds it. I am replacing the type rather than supporting both, because nothing else in this component creates the old binding.

The lazy rows only work if every field read passes through the fetch. SmartDatasetPresenter2 therefore needs to hook the wrapper's Load, not just Inner. The binding also needs to call ResetBindings after its rebuild so the grid sees the new rows. The filter test pins down the order and the current row. Its Sort becomes "Code asc" and it still expects C then B, because the store's sort runs opposite to the direction named. The test should also check that MoveNext reaches the next row and that the first row's fields fill in when read.